MainView's markup and its code builders look up card, row, chip and choice templates by resource key, but the view's construction only loads the markup. Nothing makes those templates available first, so lookups can fail. Construction should leave every shared template in place, so cards, rows and choices render.

Today this part of MainView holds the only constructor, and all it does is call AvaloniaXamlLoader.Load(this). Its header comment says the same. The view's setup is now gathered in another partial of MainView. That partial registers the templates in Resources under keys such as TaskCardBody, TaskCard and BulkChoiceItem, and holds the lazily created builder service provider. A class can have only one parameterless constructor. If I left this one here, the loading would sit away from the registration it depends on, and the two steps could drift out of order. So I'm removing the constructor from this file and trimming the header so it no longer claims the constructor only loads the markup. The calendar-day builder and its note that it returns a fresh tree on each call stay as they are.

The constructor then has to live beside the registration, probably calling RegisterTemplates before loading the markup so that resource lookups made during load find their keys. That ordering needs a look. Services is created on first use, so registering early should not need anything from the loaded tree. A test should construct MainView and check three things: it does not throw, each registered key resolves after construction, and BuildCalendarDay still yields a new control per call.